The stair railing command misbehaves in three ways. On diagonal flights, posts placed every other step ("One") or every third step ("Two") are spaced unevenly: the X offset advances by only one going, while Y and Z advance by two or three. A stair with no landings produces no railing points, and building the railing polyline then throws. When more than one stair is processed, a railing-end flag left over from the previous stair changes how the next one is handled. Posts should be evenly spaced, single-flight stairs should get a railing, and each stair should start fresh.

The post-placement loop advances a cursor, Pntstemp1, along the flight after each post. For the "One" spacing it adds 2 × (T·sin angle) to Y and 2 × R to Z, but only T·cos angle to X. The existing comment admits that the spacing is uneven on diagonal flights. The "Two" branch has the same flaw: Y moves by three goings and X by one. On a flight aligned with the Y axis the X term is roughly zero, so the bug is hidden, but on any angled line0 the posts drift off the flight. I'll apply the same multiplier (2 or 3) to the cos term as to the sin term, and update the comment to match.

The crash comes from lstRailingFlightsPnts being empty when a stair has no landings. The list gets flattened into lsttempRailingFlightspnts, and Add3DPoly and the index reads that follow fail on an empty array. The smallest fix is a fallback applied just before flattening. If the list is empty and _lstStairCases has at least one entry, I'll add the first flight's StPnts and EdPnts, each lifted by RailngHeight in Z. That gives the railing a straight run along the one flight, which is what a landing-less stair needs. I considered skipping railing creation entirely in that case, but users expect a railing on a simple straight stair, and the region and sweep code below probably works on any two-point path. The guard on _lstStairCases.Count keeps the code from indexing into an empty list. If both lists are empty, the original failure remains, and that case is probably worth a separate look.

Railing_End_check is set inside the do loop, but nothing resets it between entries of alNoOfStairs. I'll set it to zero at the top of each foreach iteration so every stair starts from a clean state. I still need to check that nothing expects the value to carry over from the previous stair.

Tests should cover several cases. On a flight at, say, 45°, post positions under "One" and "Two" should lie on the flight line with equal spacing in X and Y. A single-flight stair should produce a two-vertex railing at RailngHeight above the flight's start and end without throwing. Processing two stairs in sequence should give the same result for the second as processing it alone.